When an add or remove on a zip archive ends in an exception (for example, when a Fail handler sets ThrowException), the archive is left unreadable. Entry data has already been written over the central directory, but the directory is never rewritten. After such a failure, the archive should still open and list the entries that were processed before the error. This should hold for adds and removes on the archive and through the entry-level helpers.

Today, Add and Remove on the archive call InternalAdd or InternalRemove and then Update as a separate statement. The existing comment says why the order matters: InternalAdd leaves the central directory overwritten by entry data, and Update must follow. It also admits the gap: Update runs after an abort or a cancel, but not when InternalAdd throws. An exception therefore skips Update, and the file on disk has no valid directory. The other file has the same pattern, where a single entry is wrapped in a one-element list before being passed to InternalAdd or InternalRemove.

The smallest fix is to wrap each internal call in try/finally and call Update in the finally block. The return value then comes straight from the try, and any exception still reaches the caller. I prefer this to catching and rethrowing. It keeps the caller-visible behaviour the same and leaves out error-handling logic that would otherwise be repeated in each overload. I change all six call sites (the two Add and two Remove overloads here, plus the add and remove paths in the other file) and reword the comments that describe when Update runs. One risk is that Update itself could throw inside the finally and hide the original exception. I accept that, but it is probably worth a later look.

A test should set up a Progress handler that empties the first input file during processing, and a Fail handler that sets ThrowException. The test then asserts that Add throws ZipException. Reopening the archive should show the earlier entries plus q1.txt, which is added before q0 is emptied under it.